Publishing a report whose HTML page contains non-ASCII text, such as names like "Müller" or "Zoë", saves a page where those characters are turned into '?'. The page should be written to disk with the same text the engine produced. When saving fails, publish returns false but leaves no error message. Callers then have nothing to show or log. A failed save should record a message that names the target folder. A save that fails partway should also not leave output files held open.

Today saveReportToDisk treats the first file in p_af as the HTML page. It decodes its bytes with Encoding.ASCII and writes the resulting string through a StreamWriter. ASCII decoding turns every byte above 127 into '?', so UTF-8 text is damaged before it reaches the writer. The existing comment says StreamWriter was chosen so the page's encoding would not get messed up. Given that intent, the smallest fix is to decode with UTF8 instead of ASCII. A StreamWriter created from just a path writes UTF-8 without a byte-order mark, so valid UTF-8 input should come back byte for byte. A page that is not valid UTF-8 would still be altered, because invalid sequences become replacement characters. I assume the engine emits UTF-8, and that is probably worth confirming.

The writers are closed by hand. If a write throws, the StreamWriter, or the FileStream for a later file, is never released. Wrapping each one in a using block releases it on every path. I can leave the existing Close calls inside; they do no harm. Files whose computed path is null are still skipped, and bRet is still set only after the whole loop has run.

In publish, a false return from saveReportToDisk currently leaves m_strLastError untouched. Only the branch for an empty engine result copies m_engine.lastError(). I will record "publish: the report could not be saved to " plus p_strPath on that failure, and update the comment in saveReportToDisk to say that publish now records the message.

The test should publish a page with accented characters and compare the saved file's raw bytes to the input. It should also check that binary attachments still round-trip exactly and that the "../" entry is not written outside the folder.